The calibration tests (J7) and the measurement tests (J8) each build the same assigned example platform on a DS1401 hardware platform. They also share the same helper that hands the platform a variable description and returns the processors' devices. The two copies can drift apart. Both suites should get this setup from one place.

Right now CalibrationTests and MeasurementTests each start a StandInHost in the temp path. Each adds an ExamplePlatform named "Platform", calls Create with the host's FeatureManager, assigns a "ds1401_1" DS1401 hardware platform, and clears the MessageLog. Each also carries an identical Devices(params string[] parts) helper. That helper puts an "App" description with a single "fast" raster of 0.001 and casts each substitute's ComDevice to StandInDevice. The blocks are copy-paste. A fix to one, such as another raster or a different platform type, would silently miss the other.

I'll move the fields, the constructor work and Devices into an abstract base class with protected members. Both test classes will derive from it, so their test bodies stay unchanged. I'm using inheritance rather than an xUnit class fixture because xUnit builds a new instance for every test. Each test then still gets a fresh host and a cleared MessageLog, which a shared fixture would not give. System.IO is then no longer needed in either test file. The existing theories for "App" and for "master"/"slave" should pass unchanged, which confirms the setup behaves the same as before.